Two problems in the RemoteRebootX grid code. First, the disk-space lookup only catches a malformed '#'-field string by matching the English exception message text, so on a non-English .NET runtime the failure is missed and the cell does not get its fallback value. Second, the status column's font is switched between regular and italic for every update without freeing the previous font, so GDI handles pile up over a long session. Both should be fixed.

When the disk-space string has too few '#' fields, indexing the split array throws. The catch block detects this by comparing ex.Message with "Index was outside the bounds of the array.". That text is localized, so on other UI cultures the comparison fails. The branch then never writes "Failed to retrieve data#-1#-1#-1#-1#-1" into diskSpaceColumn, and the cell loses its six-field shape. Testing the exception type with ex is IndexOutOfRangeException fixes this and doesn't depend on language. I'd rather keep the existing catch structure than add a separate typed catch clause. The code after that branch probably handles other exceptions, and I don't want to reorder it.

In the status-color routine, the "Black" and orange branches each create a new System.Drawing.Font and assign it to dataGridView1[16, row].Style.Font. Each font owns a GDI handle, and the one being replaced is never disposed. I'll keep a reference to the current style font, assign the new one, and dispose the old one if it isn't null. It must be disposed only after the new font is assigned, so the cell is never left pointing at a disposed font. This relies on the column-16 style font being created only here per cell. If it is ever the shared DefaultCellStyle font, disposing it would break other cells, and the code that sets it elsewhere still needs a look.

A test should check that a short disk string yields the fallback value under a non-English culture. It should also check that toggling the status color many times doesn't raise the GDI object count.